The ball controller, and several neighbouring controllers, use local names and helper names that say nothing about what they hold or do. Examples are a local coroutine called `glorify`, another called `waitInstant`, a fill ratio called `result`, and a misspelled `GetMergableBalls`. Parameters named `obj` or `arg1`/`arg2` are no better. Reading the merge and interstitial flow means mentally decoding each of these. I want the names to describe intent, with the spelling fixed, and with no change in behaviour. The merge, outline, position and ad-timing logic must stay exactly as it is today.

Today the ball controller works but hides its intent behind its names. `TryMerge` calls `GetMergableBalls`, stores the outcome in `getResult`, and starts a nested coroutine called `glorify` that waits `_mergeDelay` seconds and then calls `first.MergeTo(second, OnMerge)`. The interstitial path defines `waitInstant`, which actually waits until `Merging` is false before scheduling the ad. `CalculatePosition` names the clamped ratio of `_balls.Count` to `BallPosCalcDenominator` `result`, although it is the fill ratio that scales the radius between `_radiusMin` and `_radiusMax`. `PossibleMerge` and the thrown-ball handler both use `result` for the ball being merged into. `CloseOutlines` names its loop variable `_ball`, which reads like a field. None of this is a bug, but each name makes the reader stop.

My plan is a pure rename pass. The coroutines become `mergeAfterDelay` and `showInterstitialAfterMerging`, because those names describe what the bodies do. `getResult` becomes `found`, and the merge target becomes `target` in both places, so the two sites read the same way. `result` in `CalculatePosition` becomes `fillRatio`. The private method is spelled `GetMergeableBalls`. In the max-number property I drop the throwaway `search` local and return the `Max` expression directly. The surrounding try/catch stays, so an empty list still goes through the same exception path.

I considered larger restructurings the code seems to invite. I could pull the nested coroutines out into private methods, or replace the try/catch around `Max` with an emptiness check. I'm not doing either. Both change control flow or exception behaviour, and this task is explicitly behaviour-neutral. Local functions also keep capturing `first` and `second` without new parameters. `GetMergeableBalls` is private, so renaming it only touches its call site in `TryMerge`. I should still grep for any reflection or string-based lookup, though that is unlikely.

The same pass extends to the sibling controllers in the same namespace. Handler parameters become `ball`/`angle` and `context`, `ShufflePopup` becomes `TryOpenShufflePopup`, and the star-spawning locals become `starAmount` and `floatingStar`. A couple of small cleanups ride along. One is the redundant `(float)` cast on `fillAmount`, which only stays correct if `fillAmount` is already a float; I need to confirm its type before dropping the cast. The other is the literal 2 in the shuffle handler, which I replace with `MultiplierController.Multiplier`. Before I commit to that, I need to check that the constant really exists and equals 2.

No test needs new logic, since nothing observable should move. Existing play tests should still show the same things. `TryMerge` should set `Merging` true only when a pair is found and merge after the delay. The interstitial should wait until merging ends. `CalculatePosition` should give the same radius for the same ball count. A special ball should still merge into the outlined target. A quick compile plus a short play session covering a merge chain and a rainbow throw would confirm the renames left behaviour intact.